The dropdown (cb_od) that pops up beside a control sometimes opens partly off its host. When there isn't room on the right, it flips to the left but can then run past the host's left edge. It should always stay fully inside the host.

Right now the code checks for right-edge overflow with cb_od.Width + cb_od.Left > cb_od.Parent.Left + cb_od.Parent.Width. That mixes coordinate spaces. cb_od.Left is relative to its parent's client area, while Parent.Left is the parent's position within its own container. So the threshold shifts with wherever the host sits, and the parent's borders are counted too. The comparison should be against Parent.ClientSize.Width. When it flips, the code sets cb_od.Left = r.Left - cb_od.Width. If the anchor control is near the left and the dropdown is wide, that goes negative and part of the list is clipped.

I'll fix the bound and clamp the flipped position at zero with Math.Max. The vertical adjustment above still uses Parent.Top + Parent.Height and probably has the same mixed-coordinate issue. That needs its own look and I'm leaving it alone here. A dropdown wider than the whole client area will still overflow on the right, and clamping to zero is the best option in that case.

Tests should cover three cases with a host placed away from its container's origin: an anchor near the right edge, an anchor near the left with a wide dropdown (Left must be 0), and a normal case where nothing moves.